The cover test fakes combat. It builds a synthetic 1000-damage DamageConfig and expects exactly 300 HP lost. That only checks the arithmetic on an invented number. It never shows that a real enemy's shot is reduced while the player is in cover. The test should let actual soldiers fire and check the player's loss against their real weapon damage.

Today the test presses BtnCover, then calls ReceiveDamage directly with a made-up bullet GameObject and 1000 damage, and asserts the HP dropped by 300. That ties the test to a hand-picked damage value rather than the game's real firing path. If cover reduction lives anywhere other than what this direct call exercises, or weapon damage differs from 1000, the test says nothing useful. The companion tests are moving the same way, replacing DeadMe shortcuts with real Fire calls on Hit_Head. So I want this one driven by real gameplay too.

Instead of injecting damage, I'll step the engine with EngineHost.Step at Program.FrameTime until HP changes, capped at 100 frames so a silent enemy can't hang the test. I don't know which enemy fired. So I'll assert that the loss equals 30% of some EnemyController's CurrentSelectedWeapon.Damage. I truncate to int because damage is probably applied as a whole number; that assumption is worth checking. One edge case: if nobody fires within the cap, HP is unchanged and the loss is zero. The Contains check then fails unless some weapon truncates to zero. The rest of the test, leaving cover on Attack, stays as it is.